The cumulative Poisson and cumulative hypergeometric functions in the special functions code return wrong values. The Poisson one appears to pass its arguments to the incomplete gamma routine in the wrong order. The hypergeometric summation does not build the successive probability terms correctly, in either direction. Both should return correct cumulative probabilities, because anything that relies on these distributions is affected.

CumulativePoisson calls CIncGamma with lambda first and x second, and a comment next to it says that is the intended order. I believe that order is wrong, and CIncGamma should receive (x, lambda). I still need to confirm that against CIncGamma's parameter order. The comment has to be corrected along with the call, or it will send the next reader back to the wrong order.

The cumulative hypergeometric routine is worse. When k is below maxk/2 it starts from the density at 0 and loops i from 1 to k. Each pass, however, multiplies the running sum by a ratio built from k, not from i. So it adds the same growing quantity over and over instead of the density at each i. The upper branch starts from the density at maxk, walks j down, and divides by a similarly k-based expression. Neither branch produces the actual terms. The fix is to keep a separate term beside the sum and step it with the real recurrence ratio for the current index. Going up, the ratio is (m-i+1)(l-i+1)/(i(n-m-l+i)). Going down, it is the inverse relation in j. Tests should check both branches against brute-force sums of HyperGeometricDensity, especially k values just below and above maxk/2. They should also check CumulativePoisson against a directly summed Poisson series.